The Panther USB connection can stop processing incoming data. When a loop hits an unparseable packet, it abandons the rest of the buffered data. When the serial data-received handler throws, the exception escapes an async void method and can crash the app. Incoming data should keep flowing, and the app should keep running.

Two things go wrong today. In the loop around line 209, when `packet` comes back null, the code returns, so one bad or incomplete packet ends processing of everything after it in that pass. Skipping to the next iteration is the right behaviour: a null packet only means this one could not be parsed. I still need to check that the loop moves forward on that path so continuing cannot spin forever on the same bytes. The second problem is `PantherDataReceivedHandler`, which is `async void` and is wired to `SerialDataReceivedEventArgs`. An exception in it goes to the synchronization context or thread pool, with no caller to catch it. That probably brings down the process. `SerialPort.BytesToRead` or a parse step can throw if the port closes mid-read.

I'm wrapping the whole handler body in try/catch rather than guarding single calls. Any step can fail, and the outcome I want is always the same: drop this event and wait for the next `DataReceived`. The catch stays empty for now, since there is no logger in reach here. That means failures go silently, which is a known gap. Tests should check that a null packet in a sequence still lets the later packets get raised. They should also check that the handler throwing, for example on a closed port, does not end the process.